Skill sound effects play whenever a skill button is pressed, even if the skill doesn't actually fire, for example while another skill is still in progress. Pressing a skill repeatedly stacks sounds. Each skill's sound should play only when that skill actually starts.

Right now SkillFirst, SkillSecond and SkillThird each call Attack with their skill name and then play clipSkill1, clipSkill2 or clipSkill3 through SoundManager without any check. Attack presumably refuses to start a skill in some states, most likely while one is already running, since isSkilling exists. The sound still fires, so mashing a button or pressing during a skill gives extra sound effects. I could duplicate Attack's conditions in each skill method, but those conditions live in a virtual method that subclasses may override, and copying them would drift.

So instead I record isSkilling before calling Attack and play the clip only if it was false before and is true after. That treats "a skill just started" as the signal. I still need to check how Attack sets isSkilling. If some path starts a skill without setting it synchronously, or an override sets it differently, the sound would be lost there. A test should press a skill twice quickly and expect exactly one sound. It should also confirm the sound plays on a normal first press.